Test sessions decide what is "on the screen" by searching everything the last frame drew. That includes text drawn off-screen, such as the hidden half of a scrolled page, and the outline copies drawn around each text. Tests of the menus, help, settings and highscores need to ask what the player actually sees. They also need to count or order visible items reliably, matching what the screen dump prints.

Right now the screen dump in Host filters GUI.Drawn in two places. The loop in the dump skips items whose Rect lies wholly outside Width and Height. WithoutShadows drops earlier copies of the same kind and text that sit within 3 pixels in x and y and have nearly the same width. So the dump is clean, but Session.Item and Session.Shows still query GUI.Drawn raw. A test that counts "ON" labels, or takes the first and last "OFF", would probably see the outline duplicates and off-screen leftovers and get the wrong count or order. Shows could also report text that has scrolled out of view.

I'll fold both filters into one public Shown() on Host that walks GUI.Drawn, skips off-screen rects and removes shadows. The dump then just prints its result. Session exposes it as a Shown property and builds Item and Shows on top of it, so tests and the printed screen agree by construction. The visibility check has to run before shadow removal. That way an off-screen copy never gets kept, and it can't knock out an on-screen item through RemoveAll. Tests should pin down the cases that depend on this: exactly three orange "ON" buttons on the settings page, first and last "OFF" being the music and commentary toggles, and the help background's y after dragging.